The rich-text removal code in Bravetix.Lib uses fully qualified generic-list and LINQ calls where the rest of the code uses imported namespaces and extension syntax. It should be tidied to match the project's usual style so it is easier to read, with no change in behaviour.

Right now the translation cleanup builds its key list as a fully qualified System.Collections.Generic.List<string>. The matching helper calls System.Linq.Enumerable.Any as a static method, passing the configured RemoveRichTextFromTranslations value and a lambda that runs Regex.Match against each pattern. Both work, but they read awkwardly. I want a plain List<string> and the extension form .Any(...) on the config value. That needs using directives for System.Collections.Generic and System.Linq at the top of the file, which I still have to confirm or add. Regex is already used unqualified, so System.Text.RegularExpressions is probably imported already.

The semantics don't change. Any still short-circuits on the first matching pattern. The two-pass collect-then-rewrite loop over m_translations stays as it is. The same kind of cleanup applies in ZInputExt, where (float) casts on nullable parameters become .Value. Existing behaviour tests should pass unchanged: a key is included exactly when at least one configured regex matches it, and an empty pattern list matches nothing.